After a forward or reverse character animation is cancelled, asking for the same animation again does nothing visible. The clip stays in its cancelled, backwards-running state. This is worst for reverse, which stays stuck at -1 speed even when restarted. Requesting an animation with all wheels on the ground should reliably make it play forward again.

DoForwardAnimation and DoReverseAnimation return early when animState already matches the requested animation or when GroundDetection.isAllWheelOnGround is false. The reverse cancel path probably leaves reverseAnimation.speed at -1 so the clip winds back. If the state is still REVERSE at that point, a new request hits the early return and the clip keeps running backwards. Forward likely has the same problem. When the state does change, DoReverseAnimation enables the clip, but nothing sets its speed back, so it plays at -1 anyway. The cancel functions and how they reset animState still need a look.

The fix goes in before each guard. When the state already matches and all wheels are grounded, I set the clip's speed back to 1f. In the reverse path I also reset speed to 1f after enabling the clip. I could reset animState on cancel instead, but that changes what cancel means elsewhere. The early return stays as it is. While airborne nothing changes. A test should cancel, request again while grounded, and check that speed is 1 in both cases.